In the protocol timer settings dialog, retry counts and timeouts can be set to 0. A zero UDP timeout, for example, is saved and put to use at once, and probably leaves the sign unreachable. These fields should not accept 0, and values already saved as 0 should still open without trouble.

Today ProtocolSettings copies the saved U_RetNum, U_RetTimer, T_RetNum, T_RetTimer, S_RetTimer and S_ShortTimer into NumericUpDown controls that allow anything up to 65535, including 0. OK saves them and pushes them into LORSATRO.Utils right away. A zero timeout or retry count probably means each request gets no real chance at an answer. I'll give those six controls a Minimum of 1 in the designer, so typing 0 gets clamped to 1. S_RetNum and the delay fields keep their current range. Raising Minimum has a catch: setting Value below it throws, so a settings file that already holds 0 would break the dialog on open. The constructor should load each of those fields as Math.Max of the control's Minimum and the saved value, and the class comment should say so.

The test types "0" into the text box inside numU_RetTimer and presses OK. It asserts that 1 is saved, then uses RemoteControl's Stop and Play to show that play still reaches the sign. Afterwards it must reset the settings and call LoadTimers so the other tests run with the defaults.